The interop class in Privotec.UI.Theming still declares a wininet cookie-setting import that nothing seems to need anymore. Dead P/Invoke declarations clutter the native surface and suggest the app writes into the shared system web session. We want the unused declaration gone without changing behaviour.

The static native-methods class in Privotec.UI.Theming groups several DllImport declarations: TerminateProcess from kernel32, WritePrivateProfileString, and an InternetSetCookie import from wininet.dll. Its doc comment says it sets a cookie for a URL in the system's web session that the embedded browser shares. No other code file changes with this, so removal only compiles if nothing calls InternetSetCookie. I will search the solution for that name before deleting it. It is probably dead code left behind after cookie handling moved elsewhere or was dropped.

I am removing the whole declaration, including its doc comment and attributes, rather than marking it obsolete. An unused extern costs nothing at runtime, but keeping it documents a capability the app no longer uses. The neighbouring kernel32 imports stay exactly as they are. No behavioural test applies; a clean build of the whole solution is the check, because any remaining caller would fail to compile.